The synthetic run folder that the chromatography tests build has no column in its method, and its calibration peaks carry no tailing factor. Integration therefore can't be checked for column-dependent results such as plate counts, plates per metre and the retention factor. The fixture should describe a realistic column so that these values can be asserted.

Right now the fixture writes Method.xml as a bare MtdValues with only Name "Method1" and Time 10. Each calibration PeakStruct sets name, apexTime, level, rawCon, area, RToffset, unit and unitFactor, and nothing else. That is enough for peak finding and quantitation. But anything the integration derives from the column has no input, so the new algorithm tests can't pin down Neff, NeffMeter or K. I'm adding a "Column1" MtdValue to the method list with three MtdParam values: 3000, 320 and 1.5. I'm also setting tailingFactor to 0.05 on every calibration peak, so the calibration side carries a defined value instead of the default.

The parameter values have to agree with the units on ColumnConfig. Its doc comments say metres and millimetres, but the length is used in centimetres and the diameter in micrometres, so I'm correcting those comments to cm and µm. With that, 3000 is a 30 m column and 320 is a 320 µm bore. The test should assert that NeffMeter equals Neff*100/3000, which only holds if the length is read in centimetres. It should also assert that K for the peak at 5.0 comes out as 1.5. I still need to check exactly how the third parameter and the calibration tailingFactor feed into the integration. The fixture relies on MtdParam order, so the order must match what the integration code reads.